When the user cancels the parameter preselection dialog in the DC9311 report print path, the report service has already been obtained. That claims the report, which is one-at-a-time, even though nothing gets printed. The report should only be claimed once the print actually goes ahead.

Today PrintParameter in the DC9311 report fetches IBCRReportDeviceParameter from para.AppContext right after casting the parameter, before the preselect branch. If the user hits Cancel on the ReportParameterPreselection dialog, the method returns false, but the service has already been requested. The comment I'm adding describes the report as one at a time, so that request apparently claims it. The cancel path therefore holds the report for no reason. I'd rather not add a release call on the cancel path, since I don't know how release works. Moving the GetService call below the cancel check is simpler. Nothing between the cast and the dialog uses prn, so the move is safe.

The same ordering appears in DC9310, DC2311 and DC9307, and they get the identical move. The non-preselect path and designer mode should behave exactly as before. A test should check that a cancelled preselection returns false without resolving the service, and that a confirmed one still resolves it once.